The application helper's members are being reorganised. The per-user preferences (metric units, colour mode, high-quality drawing, info overlays, last picture save folder) and the "no point" sentinel for mil coordinates now live under different names. The measurement form, and every other place that reads those preferences or uses that sentinel, still refers to the old names, so the project will not build until they follow. After the change, measuring should behave as it does now. Readouts show only when both ends are set, and metric versus imperial display follows the user's choice.

The measurement form keeps `start` and `end` as mil points. It resets them to the `AppHelper.NullPoint` sentinel in several places: the constructor, mouse-down in polygon mode, mouse-down in annular-ring mode, and when a measurement is cleared. It then compares against that same sentinel in `UpdateReadout` and in the overlay paint code to decide whether there is anything to show. It also reads `AppHelper.UserSettings.IsMetric()` three times: at construction and when the auto method radio button is picked, both to set `isAutoMetric` and choose the label text, and in `UpdateReadout` to pick units and precision. With the helper now exposing preferences as `AppHelper.Selection` and the sentinel as `AppHelper.NoMilPoint`, all of these references are stale.

I will rename the references directly rather than keep a forwarding alias on the helper under the old names. An alias would leave two spellings for the same thing, and the callers would drift. The only subtle part is the sentinel. Every assignment and every `!=` comparison in this file has to switch together. If one reset used the new value while a check still used the old one, the readout or overlay could draw a bogus segment, or never draw at all. So I will replace every occurrence in the file, not just the ones I happen to find first. The metric calls keep the same method name, `IsMetric()`, so only the owner changes.

The same move touches many other consumers: arc and square shape `ToString` methods, the drawing report, the results browser, the image size dialog's save folder, layer colour selection, schematic graphics, and the info overlay. Some of these call methods with other names, such as `UseMetric()`, `HighQuality()`, `GetColorMode()` and one unclearly named check `dQJiOW5mVb()`. I only swap the owner and keep each call as it is. Further files probably reference the old names too. I will let the compiler find them rather than assume the list is complete.

A test should pin down that a freshly created or cleared measurement produces no readout and no overlay line. It should also check that after both ends are set, `UpdateReadout` reports a value in the unit matching the user's metric preference. The precision should follow that preference too: `nPrecision` starts at 4, and metric uses one more decimal. Finally, selecting the auto method radio button should refresh `isAutoMetric` and the label from the current preference.